The horse test doesn't check where the cart spawns. It also never checks that the camera can be dragged back to the first viewpoint after moving to the second. I want both pinned down so a regression in spawn placement or in camera holder switching gets caught.

The horse test already waits two frames after spawning and checks that the horse is named "Cart(Clone)". It never checks that the horse appears where the spawner is, so a spawn offset or a spawn at the origin would pass unnoticed. I'll compare the spawner's transform position with the horse's, and do it right after the name check, before any movement can shift the horse.

For the camera, the test drags and then checks that after 0.3 seconds the camera sits at holders[1] and faces the horse plus one unit up. It doesn't cover the reverse move. I'll reuse ActivityTests.Drag with a drag of opposite horizontal direction, starting at (500, 100) with delta (-400, 0). Then I'll run 0.5 seconds to give the move time to settle and check that the camera is back at holders[0] within the same 0.001 tolerance. Drag probably has to be static and visible from this test, which still needs a look.